In the phone numbers' summary, changing a row's type and saving writes the number in the wrong format. A row switched to IP (type 11) loses the address and port typed in the grid, and a row switched away from IP is saved as if it were still IP rather than as its typed number. This happens on every firmware layout the summary supports. Saving should follow the type shown in the grid, so that what the user typed is what gets stored.

In each of the three save loops of the summary page, the choice between formtoip/formtoip_500 and the plain-number path depends on _ram.NumeriTel[i].data.tipo. That is the type already in memory, because the type from cell 2 is copied in only at a later step. So a row whose type was just changed in the grid is written in its old format. If it was made IP, its address and port columns are ignored. If it was moved off IP, formtoip or formtoip_500 builds an address from columns that no longer apply. The fix is to decide the branch from Convert.ToByte of cell 2 in all three loops. Reordering so the type is copied first would also work, but it touches more of each loop. Reading the grid keeps the change to one condition per layout. The comment in the first loop that describes the old behaviour needs to be rewritten too.

The test has to cover every layout, using releases 4, 5 and 7, where the IP columns start at 8 for release 4 and at 9 otherwise. Row 0 is switched to type 11 and given 10.0.0.7 and port 5004. It should come back as "010000000007,5004". Row 1 starts as IP and is switched to type 1 with "0123456789", and it should come back as exactly that number. No messages or errors should be raised.